Three things go wrong in the ingredient and product screens. Products saved in an earlier session load at startup, but the products list stays empty until something else refreshes it. When a new allergen is added while a product's own ingredient list is open, that list is replaced by the full catalogue. Ingredient screens that have been closed stay subscribed to allergen updates for as long as the service lives. Each product list should show only its own ingredients, closed screens should stop listening, and loaded products should show up straight away. Tests should pin this down, along with how categories that share a default allergen behave.

Today `ProductIngredientsViewModel` starts `GetProductsAsync` in its constructor. The continuation adds the results to `products` off the UI thread, then marshals only the property-changed notifications for `ShowHelpIfEmpty` and `FilteredProducts`. The visible list is rebuilt by filtering, so raising the notification without refiltering probably leaves it stale until the tab is shown or the search text changes. My fix is to build the view models in the continuation, then add them to `products` and call `FilterProducts()` together on the main thread. That also stops the collection being changed from a background thread.

`IngredientsViewModel` subscribes to `NewAllergenArrived` in its constructor, unsubscribing first so it never has two handlers. The handler always reloads with `GetAllIngredients(true)`, and a comment already admits that this throws away a list built from a scanned or saved product. Because the service holds the handler, every ingredients page that has ever been opened stays reachable. I could keep the subscription and just test `isAll` inside the handler. That would fix the wrong replacement but not the retention. So I am moving the subscription into a `SetShown(bool)` method that the page calls from `OnAppearing` and `OnDisappearing`. It always unsubscribes first, and it subscribes again only when the page is shown and the view model is the browse-all one. Because it misses events while hidden, it reloads the list when it reappears. The browse-all page built in the page constructor gets the overrides. Any other page that uses `IngredientsViewModel` for a product probably needs nothing more, since it never subscribes now. That still needs a look.

While I am in that view model, the fallback web search only swaps spaces for '+'. A name with '&' or '#' would therefore break the query. `WebUtility.UrlEncode` handles those characters and still turns spaces into '+'.

For the tests, products have to exist before the view model is built, or the startup load path is never hit. So I run one `TestPhone` session to save Muesli and Crisps, keep its `Home`, and open a second phone on the same home. Before tapping the Products tab, I reach into `MainPage`'s second child's binding context and assert that `FilteredProducts` already holds Crisps and Muesli. Then I check the same rows through the UI, as before.

For the allergen behaviour, I open Muesli's ingredients and add a cashews allergen through the service. The rows must still be sugar and oats after a `wait 0`. After going back, no `IngredientsViewModel` may appear among the event's invocation targets. The event has no public accessor, so the test reads the backing field `NewAllergenArrived` on `ProductIngredientsService` by reflection and lists the delegate targets. A null field means nothing is subscribed. This ties the test to a private detail, which I accept in exchange for a direct check on retention.

Finally, I want to pin the category behaviour for soy sauce, which I expect to be a default of both Cereals and Soya. In that test, with cashews already the only allergen, I select Cereals and Soya and save. Then I deselect Cereals and save again. I expect cashews, soy lecithin, soy sauce and soya beans, meaning soy sauce appears once and stays while Soya remains selected. I have not changed the category code for this, so this assertion records current behaviour rather than a fix. If it fails, I will look at that code separately.